The index-based field setter in the EvviTor namespace reports its result wrongly for the few writable fields. Assigning to Alias, local caption, menu alias, current column, how-to-handle, current event alias, Answer, Ask caption, Hint or File stores the value, but callers probably get the same answer as for a read-only field and so treat the write as rejected. Writing any of those fields by index should report success, so that generic code looping over fields can tell a stored value from a refused one.

The setter switches on index. Most cases return false straight away, which marks them as fields that cannot be set. The writable ones (0, 6, 25, 30, 47, 49, 59, 65, 67 and 93) assign Value to the matching backing field, such as F_Alias, F_Current_column or F_File, and then break out of the switch. Whatever runs after the switch decides the result for them. I still need to look at that tail, but since the read-only cases return false explicitly, the shared exit probably returns false or some default that callers read as failure. Either way, a successful write and a refused one cannot be told apart by the return value.

The smallest fix is to return true right after each assignment, so every case states its own result next to what it does, just as the read-only cases already do. I could instead change the code after the switch to return true. I am avoiding that because indices with no case at all would also go through that exit, and out-of-range or unknown indices would then wrongly report success. Keeping the per-case returns leaves the behaviour for unknown indices unchanged. The assignments stay exactly as they are, and the read-only cases keep returning false.

Callers that ignored the result, or that worked around the constant failure, need a look, because a write to one of these ten fields now reports success. A test should set each writable index and check both that the result is true and that the matching field holds the value. It should check that a sample of read-only indices still return false and leave state untouched, and that an index beyond the last case still gives the same result as before.